Malformed connection strings for the admin and target databases are accepted without complaint. Bad keys or syntax get dropped or misread, so imports and upgrades later run against unexpected settings. A malformed string should be reported immediately with a clear error.

Today both the admin connection setup and the upgrade path build a MySqlConnectionStringBuilder with throwOnFormatError: false. When a string is malformed, the builder does not throw, and the code carries on. We then set AllowUserVariables, Database and the timeouts on top of whatever the builder managed to parse. A typo in the configured connection string therefore turns into a connection that is probably missing options, and the failure shows up far from its cause, maybe midway through a long template import. Using the default constructor makes the builder throw at construction instead.

The admin setup already sits inside a try block, so I still need to check what its catch does with the exception. It should surface the error and not swallow it into defaults. The upgrade site has no visible handler, so the exception will propagate to callers, and those callers probably need a look. Other places that build these strings, and any overload that might now be unused, need checking too. Tests should confirm that a malformed string throws at both sites and that a valid one still gets AllowUserVariables and the database applied.